Dividing a resource by a percentage through the variable modification path has no test for the zero case. When a resource such as NestSize is already 0 and gets divided by a percentage, the result should stay 0, and a test should lock that in.

The modification test already covers dividing Food by a numeric 2, with the result truncated from 45 to 22. It also covers assigning resources in both the Resources and BonusResources contexts. What is missing is a division by a percentage value where the starting value is zero. That case matters because the percentage path probably scales or converts the operand before it divides, and a zero value could come out wrong depending on how it is rounded or converted. I will add a check at that point in the sequence: set resources.NestSize to 0, call Modify in the Resources context on "NestSize" with ValueType.Percentage, 0.5f and VariableOperation.Divide, and assert the result is 0.

I set NestSize to 0 directly rather than relying on whatever earlier steps leave behind, so the test does not depend on them. The test needs to pin down that zero divided by a percentage stays exactly zero. It should not error or produce some other value. Other test files are being tightened at the same time, but this check stands on its own.